When the smart group lookup for a device gets an error response other than the not-found case, the code still tries to parse the body as a list of smart group UUIDs. It should report a failure instead, so callers never act on a misread error body.

Right now the method checks the HTTP response for one specific case, which returns a failed Result with ResultErrorCode.DeviceNotFound and an empty HashSet. Every other response falls through to ReadAsStringAsync and JsonConvert.DeserializeAnonymousType, which expects an array of objects with smart_group_uuid. A 500 or 401 body is probably an error object or HTML, so deserialization either throws or yields something meaningless. I'll add a guard on response.IsSuccessStatusCode right after the not-found branch. It returns Result<ISet<Guid>>.Fail with an empty set and ResultErrorCode.Unknown, the same shape the existing failure uses, so callers already handle it.

The order matters. The not-found branch has to stay first so that case keeps its specific code and is not folded into Unknown. I'm not mapping other statuses to codes of their own. I'm not checking which other ResultErrorCode values exist, and Unknown is enough for now. Tests should show that a 500 response returns a failed result with Unknown and an empty set, without parsing the body, that not-found still gives DeviceNotFound, and that a 200 still parses the UUIDs.